When the program is started with a GPX file on its command line on a first run, for example by opening a flight from Explorer, the About dialog comes up instead of the flight simply opening. The file should open directly, with no About dialog.

At startup Main calls LoadConfig(CurrentSetting, "") before cmdline holds the command-line argument. LoadConfig probably decides whether to show About on a first run by checking cmdline, so at that point it sees no file and shows the dialog. I still need to check where cmdline is filled later. The smallest fix is to set cmdline from Environment.GetCommandLineArgs(1) just before LoadConfig, and only when the length is greater than 1, because index 0 is the executable. That is less work than giving LoadConfig another parameter or hiding About after it appears. If a later assignment of cmdline stays, it is only redundant.

The test harness starts each test class's child process with no arguments, so the runner needs a way for a class to supply one. It will read a public shared field, CommandLine, and append its value quoted. Each child gets a fresh HOME, so every run counts as a first run. The test should check that CurrentGPXFile equals the path, that txtStats starts with "Flight date:", and that AboutDialog is not visible. tslblStatus first says "Loading" and is reset by a timer, so the test polls for up to ten seconds before expecting "(External file) " followed by the path.